The limit record in the case database no longer compiles: it still refers to media levels, data types, property categories and grid editors by their old long member names, which the shared CSLib enums no longer use. Sibling records (transcripts, the base case record) already use the short names. The limit record needs to build again and to report its media level, data type and property rows the same way its siblings do. Its behaviour should otherwise stay as it is: the same rows under the same start/stop and PG:LN flags, and the same L3-versus-L2 rule.

Right now the limit record's GetMediaLevel returns eOCMediaLevelL3 when m_lL3Id is greater than zero and eOCMediaLevelL2 otherwise. GetDataType returns eOCDataTypeLimit. The helper that fills the start and stop rows passes eOCPropertyCategoryData and eOCPropGridEditorAuto for every row it adds: Start Time, Start Tuned, Start PG:LN, Stop Time, Stop Tuned, Last PG:LN and Max Line Time. These are the old long member names, and the other records have already moved to short ones such as EOCMediaLevels.None, EOCDataTypes.Media and Unknown, EOCPropertyCategories.Media and EOCPropGridEditors.None. That is why this file is the one that no longer builds.

The media level maps straight across. L3 and L2 keep their meaning, and I leave the m_lL3Id > 0 test untouched, so a zero or negative id still gives L2. The data type is harder. I'm not aware of a limit-specific member in the renamed EOCDataTypes, so I return Unknown. That is also the base record's default now, which is probably the safest neutral value. I could reuse Media the way CCxCaseRecord does, but a limit is not a media record in its own right. Labelling it Unknown is less misleading than borrowing a type that callers may branch on. Anything that switched on the old limit value still needs a look to confirm it doesn't depend on that distinction.

For the property rows I follow the transcript record, which now files its descriptive rows under EOCPropertyCategories.Media with EOCPropGridEditors.None. Putting the limit's rows in the same category keeps them grouped with the media properties in the grid. That matters because limits show up under L2 and L3 media records. The editor setting changes from "auto" to None. I read that as display-only, the same as the transcript rows, but I need to check how the grid treats None. If time fields were editable inline before, that ability may be lost, and the code that handles SetProperty for these IDs should be looked at so nothing depends on an inline editor being present.

The structure of the fill stays the same. The bStart and bStop flags still decide which blocks appear. bFirstPGLN still controls the Start PG:LN row, and bLastPGLN still controls both Last PG:LN and Max Line Time. The highlighter rows that follow are still added whenever a highlighter resolves, whatever the flags say. The row IDs, labels and value formatting through COCHelper.PGLNToString don't change.

Other places probably still use the old names: the limits collection, the places that construct these records, and any switch over data types or media levels in the UI layer. I'll search for the remaining long names across the solution. The related database-exception migration from OleDb to the common DbException is going on in the neighbouring record files, so I'll check whether this file's collection code has a catch that needs the same treatment.

A test should pin down several things. GetMediaLevel should return L3 for a positive L3 id and L2 for zero and for a negative id. GetDataType should return Unknown. For each combination of bStart, bStop, bFirstPGLN and bLastPGLN, the property bag should contain exactly the expected row IDs, every one carrying category Media and editor None, with PG:LN values formatted as before.